The interop app builder no longer compiles against the current FX object model. Some short type names used here, such as Application, Device, Output and DBConnections, are now ambiguous. The AppObjects collections on device applications and macro objects are no longer exposed as the concrete collection type that AddMacro and AddAppObject expect. The builder should compile again and keep adding VB app objects and macros to the right collection.

Right now the builder walks the VB app objects. It passes each one to AddMacro when it is an IMacro and to AddAppObject otherwise, handing over oDeviceApp.AppObjects or MdObj.AppObjects directly. The FX model the builder imports now exposes those properties under a more general type, probably an interface, so the calls no longer type-check. The file also imports several namespaces that each define Application, Device, Output or DBConnections. The plain names therefore resolve ambiguously, the same way the app-point plug-in has to pin Application, BaseItem and DBConnections with using aliases.

I'll add alias directives inside the namespace that bind each name to the JALBERIO.FX or JALBERIO.Common type this code means. At the four call sites I'll cast to AppObjects rather than change the AddMacro and AddAppObject signatures, which would spread into their bodies. The cast assumes the runtime object is still the concrete AppObjects. If it isn't, it throws InvalidCastException, so that needs checking. A test should build an app holding both a macro and a plain object and check that each lands in its owner's collection.